The method that fills codeplug and radio columns from the parsed document uses locals called record1 through record7. Each one holds a different top-level record set, such as SecureWide, RadioWide, DataWide, VirtualRadioOptions, VirtualRadioModel, Radios or DeviceMgmt. Because the names carry no meaning, reviewers keep scrolling back to check which record a field comes from, and misreads are easy. The comments also refer to records by number.

Please give these locals descriptive names and reword the comments to match. Tidy a few similar generic names nearby in the same way. Behaviour must not change.

The column-population routine pulls the first record from six top-level record sets by direct index: SecureWide, RadioWide, DataWide, VirtualRadioOptions, VirtualRadioModel and Radios. It also reads an optional DeviceMgmt record through FirstOrDefault. It then reads dozens of fields, each with an `as` cast, into codeplug and radio properties. All seven records are named record1 through record7. To tell that OtarID and the Bluetooth IPs come from Radios, that the BTDUN assignment type comes from DataWide, or that ModelNumber comes from VirtualRadioModel, I have to map the number back to the declaration every time. The explanatory comments have the same weakness: "records 1 to 6" and "Records 4 and 5 are not checked" only make sense with the declarations open.

I'll rename each local after its record set: secureWideRecord, radioWideRecord, dataWideRecord, virtualRadioOptionsRecord, virtualRadioModelRecord, radioRecord and deviceMgmtRecord. I'll keep IRecord as the declared type rather than switching to var, because the explicit type helps beside the casts. I considered a small helper that fetches a record by set name with a clearer failure. That would change when and how failures surface, so it does not fit a change meant to keep behaviour identical.

The comments need rewording, not just the identifiers. The note about the late null check becomes "the six records above". The unchecked pair is named directly as virtualRadioOptionsRecord and virtualRadioModelRecord. The comment on UserLoginUnitIDEnable reading the radio alias enable field stays accurate as written. The exception message text already says secureWideRecord, so I'll leave that string untouched. Its wording is not part of this cleanup, and something downstream probably matches on it.

Behaviour has to stay exactly the same. Every GetField call must keep pointing at the same underlying record, so I'll go through each substitution by field name. Fields prefixed SecWide or DataWideGeneral that are actually read from the Radios record are the easy ones to "correct" by accident. Those stay on radioRecord, even though the new name makes the mismatch look odd. The null-check ordering, which null checks exist and the `doc?.Root?` chain on the DeviceMgmt lookup all stay as they are. Whether they should change is a separate question for its own look.

Two other generic names get the same treatment. In the method that builds the validation field list, fieldList1 becomes fieldList. I need to confirm no other fieldList is already in scope there, or the rename won't compile or will shadow something. In GetFieldValueFromCurrentPBA in the companion file, the local list holding the ICPFieldData results becomes dataList. Its null, count and IsNull checks and the ToString call follow the rename unchanged. No signatures change, so callers are unaffected.

Since this is meant to be behaviour-neutral, a test should pin down the field-to-record mapping rather than the names. Given a document whose record sets hold distinct, recognisable values, the populated codeplug should get:
- OtarID, PeerIP, SerialNumber and CodeplugVersion from Radios
- the BTDUN assignment type from DataWide
- BluetoothEnable, RadioInhibitedTrunking and the password from RadioWide
- OtarEnable and SecureOperation from SecureWide
- the flashcode from VirtualRadioOptions
- ModelNumber from VirtualRadioModel
- PSK and PSK_ID only when a DeviceMgmt record is present

A second check should show that GetFieldValueFromCurrentPBA still returns "false" when extraction yields nothing and the field's string value otherwise.